When I export a table such as Suppliers to PDF, a value wider than its column is cut short and ends in "...". Long supplier addresses lose their ending, for example the city or cantonment, so the printed list is missing real information. A value that does not fit should wrap onto more lines inside its own row so the whole text shows. Rows that get taller must still be split across pages correctly.

Right now PdfTableRenderer gives each column the width of its widest heading or value. A table too wide for a portrait page turns the page to landscape. If it is still too wide, the widest columns are held to a single cap. Each body cell is then drawn once with Cell, which cuts the text to the column, so a long address ends in an ellipsis. Paging assumes one line per row: rowsPerPage rows per page, and pageCount worked out from the row count.

I want to wrap each cell between words to the column's inner width, which is the width minus the 6 points of padding, and draw each line one RowHeight below the last. Wrapping alone would break paging, because one row can now use several lines. So I first count the lines in each row, taking the most any of its cells needs. Then I fill pages with whole rows until their lines would go past rowsPerPage. A row that needs more lines than a whole page still goes on a page by itself, so the loop always moves forward. The body loop then goes through each page's list of row indexes instead of Skip/Take. I also need to check that the running y moves past a wrapped row's extra lines before the next row starts. The class summary and the width comment should now say "wrap" and "narrow" instead of "cut".

The test exports a Suppliers row with an address far too long for the capped column. It decompresses the page stream and checks two things. There must be no "..." anywhere, and the last word "Cantonment" must appear as the end of a drawn text string. Together these show the value was wrapped, not cut.